A form whose saved size and position are restored before it is shown comes up the wrong size on screens that are not at the default font or DPI. The saved size gets scaled again when the form scales itself to its font. Restoring should give back exactly the size that was saved, whenever the caller restores.

Right now RestoreWindowState reads Left and Top (and, probably, Width and Height) through GetValue. If the place is still on a screen, it applies them to the form at once. Callers usually do this in the constructor, before the form has a handle. When the form later loads, WinForms scales it to its font. The size we just set was saved from an already-scaled form, so it gets scaled a second time and the window grows or shrinks.

The fix is to wait until the scaling is done. If the handle is not created yet, I hook Load with a handler that removes itself and then applies the saved state. If the form is already live, I apply it straight away. I move the body into a private ApplyWindowState so both paths share it, and the public signature does not change. Removing the handler matters, because a form that loads twice should not restore twice. A test should save a size on a scaled form, restore it before Show, and check that after load the bounds equal what was saved.